When a TypeLibrary in an App-V manifest writes its own version as a Version element, the parser leaves that library's versionnumber empty. Only an element named VersionNumber fills it. Both spellings should populate the library's version so the parsed model reflects the manifest.

Inside ParseAnComTypeLibrary, the switch over element names matches only "VERSIONNUMBER" and "APPV:VERSIONNUMBER" for the library-level version. The existing comment admits the problem: the sample manifest writes this as Version, so it falls into the unknown-element branch and versionnumber stays unset. The simplest fix is to add "VERSION" and "APPV:VERSION" as fall-through cases into the same try block, which reads the element content into versionnumber. Then both spellings share one code path and one error handling. I also need to update the summary comment, since it currently says the version comes from any VersionNumber element.

The Versions container is a separate case, and its name differs, so the new cases do not collide with it. However, if the nested version entries are also named Version and are walked by this same loop rather than by a separate parser, they could overwrite the library's value. That needs a look. A test should parse a TypeLibrary that has both a Version and a Versions list, and check that versionnumber holds the library's own value while the list stays intact.